In the Circle class, the two random connected-circle helpers (hostile and friendly, ever-discovered) store their shuffled copy of connectedCircles in a local called tgroup. The name says nothing about what the list holds. The local should be renamed so these methods are easier to read and maintain. Behaviour must stay exactly the same.

ConnectedHostileEverDiscoveredCircleRandom and ConnectedFriendlyEverDiscoveredCircleRandom follow the same steps. Each copies connectedCircles into a new list, passes it through general.ListCircleShuffled, and walks the result. It returns the first circle with hasEverBeenDiscovered == 1 whose owner differs from this circle's owner (hostile) or matches it (friendly). The local holding that shuffled copy is named tgroup, which is opaque. I'll rename it shuffledCircles in both methods, since that says what it is. This is part of a wider naming cleanup, alongside similar renames elsewhere in the project.

I'm keeping this to a pure rename. I won't restructure the methods or merge the two near-identical bodies into one shared helper. The loop variable tcircle stays as it is, to keep the edit small. The copy-then-shuffle order and the owner comparisons are unchanged. There is nothing new to test. Existing behaviour, including what happens after the loop when no circle matches, is untouched, so a compile check and a quick play session are enough.